The internal event provider and sink helper classes for four event interfaces are moving to a different naming prefix: calculated reinforcement, edge connections, load cases and materials. The public event interfaces keep their IAxisVM… names. Right now each `_Event` interface declaration still points at the old provider name. Once the providers are renamed, the project stops compiling, and the runtime can no longer find the class that wires up COM event subscriptions. Each of the four event interfaces needs to refer to its renamed provider, so that subscribing to Error, Cleared, Deleted and the other events keeps working.

Each `_Event` interface in this file carries a `ComEventInterface` attribute with two `typeof` arguments, plus `TypeLibType((short)16)` and `ComVisible(false)`. The first argument is the source interface and the second is the provider class. Interop relies on that second argument to create the class that implements `add_`/`remove_` for each event. The summary comment above each interface also names the provider. For `IAxisVMCalculatedReinforcementEvents_Event`, `IAxisVMEdgeConnectionsEvents_Event`, `IAxisVMLoadCasesEvents_Event` and `IAxisVMMaterialsEvents_Event`, both the attribute and the comment still say `IAxisVM…Events_EventProvider`.

The problem is that the provider classes are being renamed in the files that define them. The same goes for their sink helpers. The `internal sealed partial class` declarations, constructors, `Finalize` loops and the casts in the `remove_` methods all move to the new prefix. After that, the old `typeof` references point at types that no longer exist, so the build fails.

The public interfaces and their delegate types stay exactly as they are: `IAxisVM…Events`, `IAxisVM…Events_Event` and the `…EventHandler` delegates. Consumers code against those names, and the renamed providers still implement `IAxisVM…Events_Event` explicitly. So the fix here is narrow. I only retarget the second `typeof` in each of the four attributes and bring the doc comments in line with it.

I considered keeping a class under the old provider name and deriving from or forwarding to the new one. That doesn't work: the providers are `sealed`, and a leftover class would just be a second, unused provider. Retargeting the attribute directly is the only clean option.

The classes are `partial` and spread across several files, and that is the main edge case. If one part of a provider keeps the old name, it silently becomes a separate class. That class would own the explicit event implementations, leaving the attributed class without them, or the other way round. Every part of each provider and every sink helper reference has to move together. That includes the `foreach (… helper in m_aEventSinkHelpers)` loops in `Finalize` and the casts in the removal paths.

The other event interfaces in this file, such as Attributes, DynamicLoadFunctions, LinkElements and LogicalParts, are not part of this rename. Whether they should follow later still needs a look. Files not covered here may also reference the old provider or sink helper names, so I'll search for them.

A test should check, by reflection, that the `ComEventInterfaceAttribute.EventProvider` on each of the four `_Event` interfaces resolves to an existing type. It should also check that the type implements that interface. A behavioural test with a fake connection-point container should cover a full cycle. Adding an Error handler should advise once. Removing an equal delegate should unadvise and drop the sink. Disposing should release the connection point.

Constructing a provider with an object that is not a connection-point container should still throw `InvalidCastException`, as the constructor comments describe. No connection point should be requested until the first subscription.